In the evaluation window, the teaching-weeks row can be typed into but never saved: the weeks are only read from 週数.Dat, so a teacher who corrects them loses the edit on the next start. The previous/next student buttons also need to move through the selected class's students and stop at the class's first and last. Both behaviours need tests so they keep working.

Today wGrid_CellValueChanged saves only rows 1 and up into the term totals. Row 0, the teaching weeks, is deliberately left alone because the weeks come from 週数.Dat. The fix is a register button (Button13) that puts the row into weeks(Gakunen, term), recomputes the total and TotalWeek, and rewrites 週数.Dat in the same layout as Dialog.writeWeeks. I write that layout instead of saving the row in the grade data, because that way GetdefaultWeeks reads it back unchanged. Terms beyond 3 - GakkiType are not written, and the total is the sum of the terms. My test sets columns 1 and 3 to 12 and 10, registers, clears weeks, runs GetdefaultWeeks and expects 22, 12, 0, 10. That pins both the round trip and the summed total. The test then deletes 週数.Dat so it does not leak into other tests.

For << and >>, the handler starts from the class number times 100 plus BanTxt. It steps by one and skips numbers that have no record in RecConv. It gives up at a multiple of 100 or outside minNo to maxNo, so it never crosses into another class. My test starts at number 2 in the first class and steps forward once, expecting 上田　次郎. It then steps back three times and expects to rest on 101, 青木　一郎, because going back from the first student must leave the selection where it is.